When a picked pack is marked filled, the rack stats should count the pills against each drawer. Today the per-drawer quantities are lost before they are summed, so the filled pack is not counted correctly and the NDC usage report is wrong. The counts should reflect the pack's actual quantities.

In the pack-filled routine, the pack set is selected again after the pages are marked FILLED, and that selection reloads DGV_Med without its quantity column. Further down, the rack stats loop reads Form1.DGV_Med.Rows(x).Cells(2).Value for each row. It splits that cell on "|" and sums the parts with CSng, so "1|0.5|1" gives 2.5. By the time the loop runs, cell 2 no longer holds the quantities. The quantity sum is wrong, or CSng throws on non-numeric text.

My fix is to read the quantity strings out of column 2 into a list before Result2 is checked and before the reselection, and then index that list with x in the loop. Reordering the reselection would also work, but that reload probably serves the UI. A snapshot is the least invasive change. The loop index has to line up with the captured rows, so I assume the row order stays the same. A test should pick drawer 45's med, press Pack_filled, and check that the NDC usage report counts the pack's 3 pills against drawer 45.